The city map built for the host has no achievement zones. Driving into the ocean, a walled tree, a porch or the sky can never unlock the "Help!  I'm Drowning!", "Tree Hugger", "Just Passin' Through!" and "Wile.E Wall" achievements. The map should carry these zones so the achievement jobs can be played and tested end to end.

Today the level 2 builder sets up the RaceController map with its start positions, flag points, coin boxes and checkpoints, and then calls Fill(root). Nothing on the map carries an AchievementTrigger, so the zone-based achievements have nothing to fire them. The new progress tests drive into the ocean with "touch frontcol Ocean" and expect the reward, the popup and an unlocked entry in the menu. That needs an object named "Ocean" with a trigger collider, and its AchievementName has to match the AchievementManager key exactly, double space included.

I follow the checkpoint pattern: use Point to make a named child, add a BoxCollider set to isTrigger, and add an AchievementTrigger. The four keys and four place names sit in parallel arrays. The zones are spaced apart, and the sky one is raised to height 200. I still need to check that AchievementTrigger's AchievementName matches the key the manager and SaveGameHandler use. A test should pin down that touching Ocean pays once, even on a second touch.